When a prescription with a linked electronic cost estimate (eKV) is deleted and the user chooses to cancel the eKV first, the form still uses the old eKV interface, which no longer fits the new eKV sending worker. The cancellation request and the check of its outcome need to match the new service, so that a failed cancellation is still noticed and the user is asked whether to delete anyway.

In MaskeBeforeDelete the form sets ekv.NaechsteAktion to (int) EkvAktion.Stornierung, clears HatFehler, saves, and then runs new EkvWorker().VersandStarten(). It compares the result against ErgebnisCode.Fehlerfrei. The new EkvWorker returns an EkvWorkerResult. It selects pending eKVs by checking NaechsteAktion against the EgekoKvOps constants, among them STORNO. If I left the old enum value in place, the worker might not recognise the record as awaiting cancellation, and the comparison with ErgebnisCode would no longer compile against the new return type.

So I will set NaechsteAktion to (int) Pin.EKV.EgekoKvOps.STORNO, writing the fully qualified name to avoid clashing with this file's usings, and compare against EkvWorkerResult.Success. The using for Pin.Tools.TordaLia becomes using static, since TordaLia now appears to be a class reached through its static members, as in TordaLia.Logger. The cancel and No branches stay as they are. A test should check two things: a failed VersandStarten still brings up the "trotzdem löschen" question, and the saved record carries the STORNO action.